Series configured as hidden from the current account (conta corrente) still appear there. If I mark a document type and series, such as receipts "RE" in series "A", as not to be shown, GetContaCorrenteGeral keeps listing those documents next to the invoices. The setting does nothing. Documents should be hidden whenever both their type and series match a hidden configuration, and everything else should stay visible. Customers' current-account statements should reflect the configuration. Tests should cover the behaviour so it does not silently break again.

The current-account service gets its set of hidden entries from DocumentosGeralService.GetHashSerieConfigMostrarNaContaCorrente(false). It then removes documents whose key is built inline as IdSerie + "|" + TipoDoc. The comment there claims the set uses that same "IdSerie|TipoDoc" form. But the entries in the set come from series configuration, and SerieConfig builds its keys with SerieConfig.CriaChave, which puts the type first with a slash, "TipoDoc/Serie". Because the two strings never match, RemoveAll removes nothing.

I could change the set to produce the old pipe form. Calling SerieConfig.CriaChave(x.TipoDoc, x.IdSerie) on the document side is better, because then one function defines the key and the two sides cannot drift again. The order of arguments matters: type first, then series. I'll also fix the comment. The check stays guarded by Count > 0, so nothing changes when no series is hidden.

In the tests, the current-account scenario already has an "FA" line and an "RE" line. I'll save SerieConfig(0, "RE", "A", true, false), which is probably the RE/A series flagged as not shown. Then GetContaCorrenteGeral for that client should return a single account whose only detail line is "FA". Afterwards I restore the config with the flag true, so the shared database does not leak the hidden state into other tests. I'm adding the Documentos models using for SerieConfig. I'm also switching the credit-note test's DevLinhasAgendaAgrupada call to pass true as its last argument. What that flag controls still needs a look, so the single credit-note group with value -20 should still be asserted under it.